On Linux the program cannot open anything outside itself. "Commander" does not open the publisher's order page: it only leaves the address for the user to paste. "Support technique" does not start a mail to the support. After the online catalogue is generated, the program shows a message instead of opening the page. All three should go to the desktop's usual opener, so the user gets the browser, the mail client or the page directly. While touching the purchase path, we also want a check that copying and importing stay refused past the free limit, even after the purchase dialog has been opened and closed.

Today the order test clicks ToolStripMenuItem5 and answers the Commander dialog with ButtonCommander. It then reads the clipboard and expects the order page address there. Its own comment says why: no browser can be started, so the page launcher gives the address to paste. The support item has no test. The catalogue export test checks that a single message was shown and reads Catalogue.html from the Report folder. So on this platform every outward action ends as a clipboard copy or a dialog. The cause is probably that handing a URL, a mailto or a file to the process launcher does nothing useful here. I want these targets to go through the shell to xdg-open, the desktop's own opener.

Going through xdg-open is better than keeping the clipboard route, and better than picking a browser or mail client by name. It respects the user's own choices and covers pages, mail and local files with one path. Tests cannot open a real browser, so I add a small helper that writes a recording xdg-open script into a temp folder. The helper puts that folder first on PATH and returns the lines the script logged. A companion clears the log at the start of the tests that check it. This checks that the program really hands its targets to the desktop opener, not just that some string was produced.

The mailto is the awkward case. It carries a subject and a body with spaces, accents, asterisks and an ampersand. It has to reach the opener as one argument, unchanged, so the quoting through the shell needs care. The catalogue path lives under the local application data folder and may contain spaces too. The export test changes along with this. It now expects that path as the only opened target, and it drops the single-message assertion, since the page is now opened instead of announced.

For the order test, I assert the exact ordered list: first the order page, then the full mailto for SupportTechniqueToolStripMenuItem. I also add a separate test. It starts with 61 records and sets STATUTLICENCE to 1, then tries DupliquerTSMenu and an Excel import of a one-row workbook. Each refusal should open Commander once, for 2 in total. The Monnaie count must stay at 61.